When a player searches for a friend by invite code and then taps the button to send a follow request, the request usually carries an empty invite code. The typed code is cleared as soon as the search result or an error popup appears. The follow request should carry the code that actually found the player shown in the detail box, so the server can match the request correctly.

Today `m_inviteCode` holds what is typed on the number pad. The search success callback opens the detail box with `ShowSearchDetailBox()` and then empties both `m_friendInviteCode.text` and `m_inviteCode`. Later, `OnTouchApplyButton` builds the follow query with `inviteCode` taken from `m_inviteCode`. That value is whatever was typed after the search, and is often empty. The cause is that one field does two jobs: it is the pad input buffer and it is the code tied to the displayed result.

Clearing the pad after a search is intended UI behaviour, so I keep it. Instead I add a separate field, `m_searchedInviteCode`, and set it in the success callback from `query["invite"]`. That is the code the search was sent with, so it matches the user in the box, even if the pad changed while the request was in flight. Reading `m_inviteCode` at callback time would not guarantee that. `OnTouchApplyButton` then sends the new field. I also update the doc comment on `m_inviteCode` and the comment before the clear. A test should search with a code, type nothing more, tap apply, and assert that the request's `inviteCode` equals the searched code.